The helper that runs an external process and returns its output can hang forever when the process never finishes. The timeout does not bound the call, and a stuck process is left running. A hung tool should not freeze the caller: the call should return once the timeout passes, and the process should be stopped.

Right now stderr is read asynchronously, but stdout is read with a synchronous `ReadToEnd`. That call blocks until the child closes its stdout, which in practice means until it exits. So `WaitForExit(timeoutMs)` is only reached after the process is already done, and the timeout never limits anything. If the process hangs, the caller hangs with it. The comment even says the process is not killed, so a slow process that does exit on its own is still left alone.

I'll read stdout with `ReadToEndAsync` as well, so both pipes drain in the background and the wait happens straight away. If `WaitForExit` returns false, I kill the process. Killing closes its pipes, so both `Result` calls can complete with whatever was gathered so far. `Kill` can throw if the process exits between the timeout and the call, so I swallow that. A child process that inherits the pipe handles could probably still keep a read open, and I'm leaving that case alone. The returned string keeps the same order: stdout, then stderr. A test should run a command that sleeps past the timeout and check that the call returns and the process is gone. A second test should check that a quick command still returns its full output.